On the friends scene, the ranking list's glide after a flick does not move the rows the way it should. Each frame, a glide should shift the rows by exactly its current momentum, so a flicked list coasts smoothly and predictably. A test should hold that.

The existing test already drags the `ranks` scroll view far past its range and checks that `RestrictWithinBounds` snaps it back to `top`. The glide that follows a flick is not covered. `UIScrollView` keeps the glide in the private `mMomentum` field and probably applies it once a frame in its update. The symptom suggests that step moves the rows by something other than the stored momentum, perhaps through a space or scaling mix-up, but I still need to confirm the cause in the scroll view code.

For the test, I build the momentum in world space as the world delta of a local 5-unit upward step, using `TransformPoint`, so any panel scale is part of the expectation. I write it into `mMomentum` by reflection, run one frame of 1/30 s, and assert the world y moved by exactly `glide.y`, to 3 decimals. Simulating a real drag instead would mix in press and dampening logic. Because the list starts pinned at the top bound, I check only that single frame.